The Stroll builder hand-assembles its ScoreEffect prefab. It repeats, line for line, the floating-text setup that Playground already does for StringEffect: a label, a pop scale tween and a rise tween. The two copies can drift apart. Both text effects should come from one shared definition, and the scene built should stay the same.

Right now Stroll builds "ScoreEffect" step by step. It creates the prefab and adds the ScoreEffect component and a UILabel wired as "labelString". It adds a TweenScale from (1.5, 1.5, 1) lasting 0.2 as "tweenEffect_1", and a TweenPosition lasting 0.5 as "tweenEffect_2". Playground.Effects does exactly the same for StringEffect. The same pattern turns up elsewhere: mouse AnimObj setup in Playground and Shop, and scale tweens in PlaygroundLife and Hud.

I'll move the text-effect recipe into a generic public helper in Playground, constrained to MonoBehaviour, that takes the prefab name. Stroll will call it with ScoreEffect and then keep setting its own Good and Bad colors and effectPrefab. A Build-level scale tween helper covers the from/duration pair so the text helper and the other callers share it. A test should check that ScoreEffect still gets its label, a 1.5×1.5 scale tween of 0.2 and a 0.5 position tween, wired to the same field names. The helper sets those fields by string name, so StringEffect and ScoreEffect probably both need fields with those names.